The frequency fader control works, but its code is hard to follow. Nearly every local is called tempvalue, temp, tempInt or tempBarValue, even though they hold quite different things: a rounded log10 of a frequency, a slider position, a rounded frequency in Hz, or the value before a change. There is also a local that is computed and never used, a cast nobody needs, and a redundant type conversion. I want the control cleaned up so its intent reads plainly, with exactly the same behaviour: same slider range and mapping, and ValueChanged raised in exactly the same cases.

The control maps a frequency onto a TrackBar through log10 scaled by 100000. Each log is rounded to five decimals first, so 20000 Hz lands at 430103 and 20 Hz at 130103. Going the other way, slider position is turned into Hz through Math.Pow and rounded to one decimal before conversion to uint. The same few steps appear in the constructor, the Value setter, the box's change handler, tBar_Scroll and tBar_MouseWheel. Everywhere the intermediate is named tempvalue, whether it is a log or a frequency. Slider positions are temp or tempBarValue, and the previous frequency is tempInt, which is a float despite the name. A reader has to trace every line to learn which unit each local is in.

My aim is naming by meaning, not restructuring. A rounded log10 becomes roundedLog, a rounded frequency from Math.Pow becomes roundedHz, and a slider position becomes barValue. The saved previous frequency becomes oldValue and is declared where it is assigned, instead of being set to 0 and overwritten a line later. I considered pulling the log and back-conversion into shared helpers, since the pattern repeats five times. But the rounding through ToString("0.00000") and ToString("0.0") is what decides when ValueChanged fires. Keeping the expressions in place avoids any chance of changing that in the same pass.

There are a few pieces of dead weight. In the setter that moves the slider's Left, the local left is computed as value minus tBar.Left and never read, so it goes. In the loop that wires up buttons, each control is cast to SelectButton only to attach Click. Click is probably declared on Control, so after the is-check I can subscribe on c directly, though I want to confirm that SelectButton does not hide Click with its own event. In the wheel handler, the explicit (float) cast on _value is redundant because uint converts to float implicitly.

The edge cases must come through untouched. The wheel still moves 2 Hz per notch whatever the size of Delta. The position is still clamped in slider units against Maximum and Minimum, and _value is still re-read from the clamped position, so a step down near 20 Hz settles back on 20. The box handler still writes the slider and raises ValueChanged only when the computed position differs from tBar.Value. Scroll and wheel still compare oldValue with the new _value before raising. The Value setter still raises nothing. The constructor still sets Maximum and Minimum after InitializeComponent, then sets Value to Maximum.

The row control elsewhere gets the same treatment. Expressions such as _activity ? _activity : _link are just _activity || _link, and _link ? _link : _activity is the same truth table. Writing them as plain OR drops the comment that had to explain the equivalence.

A test should pin down behaviour rather than names. Maximum and Minimum should be 430103 and 130103. Setting Value should raise no ValueChanged. A box change that maps to the current slider position should raise nothing, and a different one should raise exactly once. A wheel step down at 20 Hz should leave the value at 20 and raise nothing. A wheel step up at the top should clamp to Maximum. Button clicks should still reach btn_Click, and the row buttons' Selected state should match the OR of link and activity for all four combinations.